In the update service's apply step, the deserialized update manifest is held in a one-letter variable named m. The name says nothing about what it holds, which makes the staging and verification logic harder to follow for anyone maintaining the update flow. Rename it to something descriptive, and leave behaviour unchanged.

After waiting for the parent process to exit, the apply routine reads the pending file and deserializes it into a Manifest. It stores the result in m. That local is then used for the staging directory name, via m.Version under Cache, and in two loops over m.Files. The first loop checks that every file matches either the target or the staged copy before anything is touched. The second replaces files, using a backup directory. A single letter is fine for a loop index, but this object drives the whole update. Naming it manifest makes the verify-then-apply sequence easier to read.

This is a pure rename inside one method. Nothing else needs to change as long as every use gets the new name: the stage path and both foreach loops. I'll also check that the rest of the method has no remaining reference to m and that manifest doesn't shadow another name in scope. Behaviour is identical, so existing update tests should pass as they are, and no new test is needed.